In the tutorial panel, a widget that is told to fade in while it is part-visible, for example halfway through a fade-out, stays stuck at that alpha and never becomes fully visible. It should always end fully shown, moving smoothly from wherever it currently is.

In the non-instant branch the loop computes a `from` value. It is normally the requested `alpha`, but it is replaced by the widget's current alpha when fading in to 1 from a value strictly between 0 and 1. That value is then passed to `TweenAlpha.Begin`. The comment beside the call says that argument is the alpha the widget should end at. So in the part-visible fade-in case the tween's target becomes the current alpha, and the widget sits where it is. The special case tried to avoid a jump, but it gave a value meant as a start to a parameter that is the end.

I'll drop `from` and always pass `alpha` as the target. I'm relying on `TweenAlpha.Begin` starting from the widget's current value, which avoids the jump without extra code; that is worth a quick check in the tween implementation. Fade-outs behave the same as before, since they already passed `alpha`. A test should start a widget at 0.5, request a fade-in, and assert that it ends at 1 after 0.25 seconds with no sudden drop at the start.